When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same write again. The first request may already be running on the server, so a timeout can apply updates or execute SQL twice. A timeout should surface as an error instead.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call on the new channel. A WCF timeout only means the client stopped waiting. The server may still be working on the first request and finish it, so the retry makes a second write. That is fine for reads, but not for an insert or a delta being applied. Retrying only when the server provably never got the request is not possible from the client side, so I stop retrying in these two methods. I throw a COMException carrying the exception type name plus Message, which is probably how the general catch already reports errors to COM callers. I still need to check whether other methods retry on timeout and whether they write.

A test should host a slow service on an endpoint whose method sleeps longer than the client's OperationTimeout and counts each incoming write. It sets the channel timeout short and calls each method, expecting a COMException each time. After waiting another half second, it asserts that exactly one write per call reached the server.